When an administrator opens an already saved paper for adjustment in a fresh session that never went through the paper wizard, the details of a problem just deleted from the paper cannot be fetched. The lookup should work the same as it does mid-wizard, so saved papers can be adjusted after logging in again.

Loading a saved paper in the papers handler reads the PAPER through PaperManager.GetPaper, takes its problem XML and stores Session["sumWeight"] from the paper design's Weight. It does not store a subject, though. The problem-details lookup in PaperAdjustProblemUpdate.aspx (action getProblemDetailsFromDelByPID) probably reads Session["subID"], which only the wizard fills in. So a session that only loads an existing paper has no subject, and the lookup for the deleted problem fails. The existing test hides this because it reuses the admin client that just built the template and paper through the wizard.

The direct fix is to set Session["subID"] to paper.PaperDesign.SubjectID as a string in the saved-paper branch, right beside sumWeight. The string form probably matches what the wizard stores, but that still needs a look. Pushing the subject into every consumer would spread the change wider, so I'd rather not. The test should get a new admin client before LoadPaperAttributes. After the del operation it should assert that the details response contains the removed problem's problemID.